When a string field such as ZenderIP or OntvangerEntiteit is null, the XML text built by Okf_StoreProtocol_Verzoek and the other OBRIFEN transaction classes contains only a closing tag. That output is not well-formed, so any parser that reads the message fails. A null field should instead produce an empty element. The same fix is needed across all the message classes that have this pattern.

In the XML inner-text builder of Okf_StoreProtocol_Verzoek, each nullable string is checked. When it has a value, the builder writes an opening tag, the value and a closing tag. When it is null, the builder appends only "</ZenderIP>" or "</OntvangerEntiteit>". The comment says so plainly. A stray closing tag with no matching opening tag makes the whole fragment malformed. The self-closing form "<ZenderIP/>" is the smallest fix: the element stays present, so a reader that looks for it still finds it, and its content is empty. Writing the element only when it has a value could change how receivers tell "absent" from "empty", so I keep it present. The Protocol element is always written. I leave its null behaviour as it is.

The same pattern appears in sibling classes: the antwoord classes, Okf_ProtocolStatus, and the SMS, body and instellingen messages. All of them need the same change. I also drop the unused Cydetec using and refer to His_Protocol by its short name in the SetValue cast. That name probably needs to resolve within OBRIFEN, which still needs a check. A test should serialize a request with ZenderIP and OntvangerEntiteit set to null and confirm that XmlDocument parses the output and finds both elements empty.